The backup test reads the restored users table by starting sqlite3 itself and splitting the output on line feeds. The shared query helper, which already handles quoting and row separation, only works on the program's own database. The test should be able to use it on the unzipped backup file as well.

Right now the loop in OptionsTests unzips backupall.zip into a folder for each name. It then starts sqlite3 by hand on that folder's assetsdb.mdb, reads all of standard output, splits it on vbLf and compares the last entry with the name. That repeats what Query in Assets already does, and does it less carefully. Query runs sqlite3 in batch mode with unit and record separator characters (ChrW(31), ChrW(30)), so a value that contains a line break can't break the result into wrong rows. The catch is that Query always takes its file from the connection string. I'll give Query an optional file parameter that defaults to Nothing. When it is Nothing, Query falls back to the connection-string path, so existing callers keep working unchanged.

The test then calls Query with the unzipped path and compares Last()(0), the first column of the last row, with the name. The new default-case comment in Query has to describe the optional file. The id is still concatenated straight into the like clause, the same as in the delete query that follows, so the check keeps the same meaning.